The aquarium screen misbehaves in several ways. The second and third tank unlock buttons act on the wrong tank. When fish overflow past the first tank, the later tanks show wrong counts. After a "NOT ENOUGH COINS" notice, the aquarium behind it still takes clicks. Selling fish leaves stale rows in the fish list. Tapping a fish row can describe the previously tapped fish, or one that no longer exists. Players should see the right tank bought, correct per-tank fish counts, a blocking notice, and the fish they actually tapped.

There are several related faults, and the menu tests need to pin each one down. In the habitat screen handler, TankUnlockButton2 sets _SelectedTankIndex to 0 and TankUnlockButton3 sets it to 1. Both are one tank too low. The fix is to use 1 and 2. The test for buying tank 2 should then also buy tank 3. Tank 2 costs "200" and tank 3 costs "400", so starting from 650 coins the player ends at 50, and TotalCoins is checked after each purchase, at 450 and then at 50.

The count text in SetFishTankValues has two problems for later tanks. First, it compares the caught count against only the previous tank's capacity rather than everything the earlier tanks hold. Second, when a tank overflows, it writes the running total mTotalSlots instead of that tank's own capacity. If mTotalSlots accumulates across tanks drawn in order, the fill for tank n is the caught count minus (mTotalSlots minus this tank's capacity), capped at the tank's own _finalMaxSlots. The existing test only used 7 fish, which hid this. I'll raise it to 12 Bluegill, so tank 2 shows "7 /" against a total of "10". Then I'll raise it to 20 fish, so tank 2 shows "10 /" and tank 3 shows "5 /". The later-tank branches below case 1 probably need the same treatment, which still needs a look. Setting the CF counts directly through PlayerPrefs is simpler than AddFish for this many fish.

The buy-more-slots exit handler calls EnableInput at the very end, after the Buy branch. When coins are short, that branch has just called DisableInput and opened the habitat coin screen, so the trailing EnableInput undoes the block and the aquarium stays clickable under the notice. I'll enable input first and let the coin screen turn it off again. The notice test should then check two things while the notice is up. The Scrolling component on _HabitatScreenHandler should still be enabled, and clicking ViewButton1 should not open AquariumFishSelectionScreen. After BackButton the same click should open it. While here, the coins are taken before the code checks whether the tank's slot digit is still 0, so they should only be deducted when the slots are really added.

Both scrollers' DestroyAll destroy the children. Because Destroy only takes effect at the end of the frame, the old rows stay in _menuItems and the click loop can still match names like "Fish0". Resetting _menuItems to an empty array before rebuilding keeps only the new rows. In the single-sale test, after the last fish is sold, mFishScrollingHandler._menuItems should be empty.

Row clicks call FishDescription before assigning _FishSelectedIndex, so the description uses the old selection. The guard also uses <= against _CatchedFishIndex.Count, which lets an index equal to Count through. I'll set the index first and make the bound strict, in both FishScrollingHandler and HabitatScroller.

The sell-all test should reproduce the bad case. First tap Fish2 and go back, so the last row is the remembered selection. Then sell everything, add one Koi, go back, reopen tank 1 and tap Fish0. FishDescriptionScreen must then say Name "Koi". Separately, a rule test now relies on saved fish being counted at the save rather than when the aquarium opens. Its data changes to small per-species counts that overflow a 5-fish first tank, and it drops the step that visits the aquarium first.